The revision, transfer and service-reminder handlers on this repair-order form look up their prompt, caption and speech text through the form's own project resources. The strings they need, such as the charge and delete confirmations, the "N/A" total placeholder, the e-order and received-part transfer warnings, and the security prompt descriptions, belong to the shared rw.dll resources. As it stands the form does not build cleanly, or it risks showing the wrong text. Every prompt, caption and spoken message on this form should come from the shared library's resources, with no change to wording or behaviour.

Every user-facing string in this file is written as `Properties.Resources.<name>`. The file's code lives in `namespace rw5`. C# looks up an unqualified `Properties` by walking out through the enclosing namespaces before it considers any using directives. So this reference most likely binds to `rw5.Properties.Resources`, the executable's own generated resource class. The names used here are `revCharge`, `revChargeCap`, `revSSChargedSuccess`, `revsSSChargedSuccess`, `sNA`, `roSecDelRevision`, `msgDelete`, `msgDeleteCap`, `revSSDel1Success`, `revSSDelSuccess`, `roCantTransferEOrder`/`Cap`, `roCantTransferReceived`/`Cap`, `vehSecDelServRem` and `ssDeleteSuccess`. These are shared strings that the sibling forms already take from `rw.dll.Properties` through `Resources.xxx`. Whether they still exist in the app's own resource file, or only in the library, needs a look. Either way this form is reading from the wrong place.

The form's companion files in this same effort are being moved onto `pub.sdr_forms` in place of `pub.melrator_forms`. They also use `pub.ORD_*` constants in place of the `pub.almevan.pInspect.LineType` casts, and they drop the `using pub = rw5.Publics;` alias. This file already calls `pub.sdr_forms` everywhere, so its remaining problem is only where the resources are resolved.

I could add `using rw.dll.Properties;` and shorten each reference to `Resources.xxx`, the way the other forms do. That is fragile here. The enclosing `rw5` namespace probably still has its own `Properties` namespace for settings and app resources, and a bare `Properties.Resources` would keep binding there. If I stripped the prefix down to `Resources`, that would depend on nothing named `Resources` sitting directly in `rw5`. Qualifying each reference fully as `rw.dll.Properties.Resources.xxx` removes the ambiguity and needs no change to the using block, which I can't see in this file. The cost is longer lines, and I accept that for a mechanical, unambiguous change.

The call sites themselves stay as they are. The confirmation texts are built by concatenating the resource with `rev.Reason.ToUpper()` (or `servRemLabor.labor.Title.ToUpper()`) and `"'?"`. That only reads correctly if the library's `revCharge` and `msgDelete` strings end where the app's versions did, so I should compare the two values. The charge prompt defaults to Button1 and the delete prompts to Button2. Speech still branches on `pub.set.av.EnableSpeech`, and singular versus plural messages still depend on `recCountSelected == 1` and `recs == 1`. The zero-sum branch still writes `sNA` into both `tbTotalSel` and `tbTotSelOnly` boxes for each grid. The transfer checks across the part, sublet, fluid, tire and detail grids keep their `valid = false; break;` flow. The security keys passed to `ShowPassword` (`"roDelRevision"`, `"vehDelServRem"`) are literal strings and don't change. Only the description argument moves.

I need to cover every occurrence in the file, including both `llDeleteRev1` branches, `llDeleteRev2`, and the service-reminder delete. A missed one would still compile if the app resource exists, and would then quietly show stale text. Searching for any remaining unqualified `Properties.Resources` in `rw5` after the edit is the quickest check. The other forms' alias removal means `pub` has to resolve some other way project-wide. That needs confirming separately.

To verify, I'd want a clean build of the project first. I'd also check by hand or with a UI test that charging and deleting a revision shows the expected prompt, caption and spoken feedback for single and multiple selections. Selecting zero-total rows should display the library's N/A text. Attempting to transfer an e-ordered or already-invoiced line should raise the matching warning, and the service-reminder delete should show the library's security description.